In the jewelry combine controls, the combine button stays enabled when the player has no entry at all for the selected jewel, or no entry for that jewel's class. It should be disabled whenever the player does not hold at least four of that jewel in that class. Otherwise players can try to combine materials they lack.

Today the check in JewleryCombineButtons turns isBtnEnabled off only when three things are all true: CoreBase.Game.User.Jewels contains jewel.Id, its Classes contains infoClass, and the count there is below 4. Those key checks are written as guards joined with AND. So when the jewel or the class is missing from the user's inventory, the whole condition is false and the button stays enabled. That is backwards: a missing entry means the player owns zero, which is certainly not enough.

I'll flip the guards so they short-circuit to "disable". The button is disabled if the jewel key is missing, or the class key is missing, or the count is below 4. Short-circuit OR still protects the dictionary lookups, because the indexers only run once the keys are known to exist. I'm keeping the direct ContainsKey checks rather than switching to TryGetValue, to stay close to the code around it. Tests should cover four cases: no jewel entry, jewel present but class absent, count 3, and count 4. Only count 4 should leave the button enabled, assuming the later quality check allows it.